Notification settings look saved, but nothing checks that the sport choice survives an app restart, or that the chosen tags belong only to the phone that set them. A user who ticks a sport expects it to stay ticked after relaunching, while a different phone should show nothing ticked.

Right now the notification test ticks the sport checkbox, goes back, reopens Notification Settings and sees it ticked. It then unticks it in the same session and expects a "onesignal: delete tag" record. That only proves in-memory state within one run. It never shows that the tag survives a restart, or that it is scoped to the device rather than shared across installs. I think the stronger claim is the real requirement, so I'll keep the same-session check that the box is ticked and move the untick into a restarted session.

In that session I start the same phone again with phone.Start(), go through account and Notification Settings, and expect the box still ticked. Then I untick it, expect the delete-tag record, and expect the box to no longer show as ticked. I tick it again afterwards, which probably leaves the phone's tag stored.

For isolation I create a second Phone over the same Data and start it with the Started helper. Its settings screen should show no ticked sport. The check is DoesNotContain on the ticked line rather than Contains on an unticked one, so it doesn't depend on exactly how an empty box is rendered.